Negative readings from the WH1081 weather station's memory come back as 32767 instead of their real value. For example, an outdoor temperature below zero is wrong. Signed 16-bit values should decode to the correct negative number, matching how they are written back to memory.

The signed-short reader builds `temp` from the high byte at address+1 and the low byte at address. Any raw value above `Short.MaxValue`, meaning any value with bit 15 set, is clamped to `Short.MaxValue`. So every negative reading becomes 32767. The inner branch that tries to handle the sign bit can never run, because it sits in the `Else` of that same test. It also masks with `&HEFFF`, which clears bit 12 rather than bit 15, so even if it ran it would give the wrong magnitude.

The stored format is sign and magnitude, not two's complement: bit 15 is the sign and bits 0 to 14 are the magnitude. That is how setShortInMemory writes the value. So I take the `&H8000` test as the only branch, mask with `&H7FFF`, and negate the result. I don't just cast to `Short`, because that would turn 0x8019 into a large negative number instead of -25.

One edge case is that 0x8000 decodes to 0. A test should pin down these reads:
- bytes 0x19, 0x80 give -25;
- bytes 0x19, 0x00 give 25;
- bytes 0xFF, 0x7F give 32767;
- bytes 0xFF, 0xFF give -32767.

A round trip through setShortInMemory should also return the same value.